The UI test file for the workshop production flow repeats the same four step-2 commands in two places: once in the ToStep3 helper and again, copied word for word, in a later test that builds its own command list. These commands pick strawberry, peanut and flavouring and then move on to step 3. If the step-2 selection or a button path changes, both copies have to be edited by hand, and it is easy to miss one. I want that sequence written once and reused, with the commands each test sends staying exactly the same.

Today ToStep3 returns a list literal. It navigates from the main map into the machine, picks the sweet, dairy and colloid materials, and clicks step 1's next button. It then ends with four Step2 clicks: 草莓 in _fruits_ListRoot, 花生 in _nut_ListRoot, 香精 in _chemical_ListRoot, and _nextStep_Btn. A later test builds its own commands list and, after its own step-1 clicks, repeats those same four clicks. It then clicks Step3's _production_Btn and shows Line. The duplication is simply copy and paste. Nothing in that test needs a different set of additives, so the two copies can only drift apart.

I'll pull the four commands into a private static readonly string array next to the other path constants, with a short doc comment. The ToStep3 literal can't contain an array spread, so I'll build the list in a local, call AddRange with the array, and return the list. In the other test, the list is built with new items passed in, so I'll cut the four lines there, AddRange the array, and then AddRange the two step-3 commands so the order is kept. I'm not routing that test through ToStep3, because its step-1 sequence is different: it clicks dairy and 牛奶, then next, and never picks a colloid, which its later assertion about 明胶 probably relies on. A readonly array shared by both callers is fine, since AddRange copies the elements and nothing mutates the array.

This is a refactor, so what needs checking is that each test sends the same command strings in the same order as before. The existing assertions, such as the button state shown after "show " + Materials, should pass unchanged.